AddDataTrigger runs its action every time the bound value is evaluated, whatever that value is, including false or null. The trigger itself also never fires its setters. The action should run only when the bound value is true, and the trigger should fire then too, so callers get the on-true behaviour they expect.

Today AddDataTrigger builds a DataTrigger typed to T and binds the path through a Builders.InternalConverter that wraps the async action. The comments say the converter runs the action on every conversion and returns the awaited Task as the converted value. A Task never equals the trigger's Value of true, so the trigger exists only to force conversion. Its setters never apply, and the action fires for false and null alike.

The real fix probably belongs in InternalConverter, which I still need to check. It should run the action only when the incoming value is true, and then return that value unchanged. With that, AddDataTrigger itself stays as it is: Value = true then matches and the trigger fires. Here I only rewrite the summary and comments to describe this. I also need to look at every other use of InternalConverter, since changing what it returns could affect them.

Edge cases are null, non-bool values, and the value staying true across repeated conversions. A test should show three things: the action runs when the value becomes true, it does not run for false, and the trigger's setters apply while the value is true.